When a batch of workflow requests is signed in this academic controller, the first notification email goes to the user who created each request, not to the employee the request is for. When someone files a request on another employee's behalf, that employee never hears that it was approved or rejected. When the requester and creator are the same person, they can get duplicate emails. The requester should get the first notification. The creator should get the follow-up approve/reject email only when the creator is a different person.

Right now the batch path resolves the first recipient with GetEmployeeByUserType(0, Employee, request.CreatedBy), so it mails the creator's account. The comment above it even says this differs from the single Save, which mails the request's employee. After that first mail, a Rejected reply sends another mail to the creator through the same CreatedBy lookup, and so does an Approved reply in the else branch. When the creator files for themselves, they get two mails. When they file for someone else, the actual requester gets nothing.

I'll look up the requester from request.EmployeeCode with GetEmpMiniInfo and send the first mail there. To decide whether the creator needs their own mail, I need the requester's user id, so I'll call GetUserIdByEmployeeCode and compare its result with CreatedBy. Then both the Rejected and Approved creator mails run only when the two differ. The comment needs updating so it no longer says the creator gets the first mail. The sibling controllers get the same treatment, so all of them behave alike.

EmployeeCode is nullable, so I'll pass `?? 0`. Whatever the lookups return for 0 still needs checking. If GetUserIdByEmployeeCode returns null, the nullable comparison with CreatedBy counts as "not equal", so the creator still gets mailed. That matches the more explicit HasValue checks elsewhere. Tests should cover three cases: a self-filed request gets exactly one mail on approve and one on reject; a request filed on someone's behalf mails both the requester and the creator; a requester with no user account still has the creator notified.